When an unknown code is typed into a coded field on the distinta forms, the user gets the "Codice … inesistente" message and the field goes back to its old value. However, the description label and the record loaded for that field are not brought back in line with that value. After the rejection, the screen and any later action, such as pressing the cancel button, should behave as if the previous valid code had never been changed. That should hold on both FRMCGDIST and FRMCGDIST_F.

Today `ValidaCodice` treats a code of 0, or one that `ValCodiceDb` finds, as valid. For 0 it empties the passed `dtt`, and in both cases it sets the label and returns True. For an unknown code it shows the message and puts `NTSOldValue` back into the text box, but it does not touch the label or `dtt`, and it then falls out of the Try. The failed lookup has probably already disturbed `dtt`, since `ValCodiceDb` was handed the table, and nothing reloads it for the restored code. So the field shows the old code while the record behind it may no longer match, and code that later reads the label or `dtt` can drift out of step. I'd rather not patch the callers one by one. Instead, after restoring the old text, I repeat the lookup on that value so `strDescr` and `dtt` are refilled. Then both paths share the same tail: clear `dtt` when the code is 0, set the label, and return whether the typed code was valid. That way a rejection still reports False. If the old value is 0, the repeat lookup's result is overridden by the clear, so the record stays empty. I should still check what the label receives in that case.

The test should type a known code, then 777, then click `cmdCa`. It should assert that exactly the one message appears, that the field holds the old code, and that the label still shows its description. It should run for `edContoSpese` on FRMCGDIST as well as on FRMCGDIST_F.